The final boss script, like several enemy AI scripts, checks its flags by comparing each one against a local variable that is always true (`sw` in Update, `ro` in FixedUpdate). This makes the conditions harder to read and review, and a reader has to confirm that the variable really is constant before trusting any of them. Please simplify these checks so each flag and raycast result is tested directly. The boss must behave exactly as it does now: summoning, decapitation, death, jumping, damage and knockback, facing and movement, and ground and wall detection.

In `Update`, the boss declares `bool sw = true` and then writes every flag test as a comparison against it: `Summon == sw`, `Decapitate == sw`, `Deathing == sw`, `Grounded == sw`, `FacingRight == sw`, `CanMoveRight == sw`, `AnimationReset == sw`, plus the statics `LANRAVANController.Dead` and `HHOGUI.CanTakeDamage`. `FixedUpdate` does the same with `bool ro = true`, including on the return values of `Physics.Raycast`. Neither local is ever reassigned, so every comparison is just a longer way of reading the value itself. The only cost is readability: each condition carries an extra operand that the reader has to resolve.

The fix is to drop both locals and test each expression directly. `x == true` and `x` give the same result for a plain `bool`, so the control flow does not change. I could keep the locals and give them better names, or turn them into a class constant. But that keeps the indirection this cleanup is meant to remove. The other enemy scripts are getting the same treatment: `HHOAI`, `HHOAFAI` and `HHOAAI` drop their `True` or `x` locals. This file should follow the same style so the AI scripts read alike.

Some details need care so behaviour stays exactly the same. The comparisons written as `IsSummoning == false` already use a literal rather than the local, so I'll leave them alone. Rewriting them is a separate, optional change. The odd empty-then `if (Health >= 0 || Deathing) { } else { Death(); }` shape also stays as it is, with only the `== sw` dropped. Inverting it would be a different refactor. The `if (LANRAVANController.Dead || Jumper)` check is followed by a brace-less nested `if (Grounded)`. I must keep that nesting so the jump still applies only when both hold. In `FixedUpdate`, the grounded check combines two downward raycasts of lengths 0.25f and 0.1f. The wall checks combine raycasts of 1.1f and 0.5f to the right and left. Those arguments and the `||` grouping must stay untouched.

The one way the change could fail is if any of these members is not a plain `bool`. This applies especially to the statics `LANRAVANController.Dead` and `HHOGUI.CanTakeDamage`. A nullable `bool?` compares fine against `true` but will not compile as a bare condition. I'll confirm their declarations before finishing. `Physics.Raycast` in these overloads returns `bool`, so those conditions are fine.

Nothing else in this file depends on `sw` or `ro`, since both are method locals. Removing them has no effect outside `Update` and `FixedUpdate`. Other scripts in the project probably use the same pattern. Those still need a look, so they can be cleaned up consistently rather than left half-converted.

Because this is meant to change no behaviour at all, a test should pin down the boss's observable behaviour rather than the syntax. Setting `Summon` should start summoning once and clear the flag. `Decapitate` should cut `MoveSpeed` by a quarter. A negative `Health` with `Deathing` false should call `Death`, and with `Deathing` true it should not. A grounded boss should jump when the player is dead or `Jumper` is set. Contact while `HHOGUI.CanTakeDamage` is true should deal damage and knock back according to facing. Movement should be blocked when a wall raycast hits, and the grounded state should follow the downward raycasts. All of these should hold before and after the change.